In online matches, a guest client sends its own kill and pickup events as well as the master, so a death or a bonus can be applied more than once and lives miscounted. A killed player who is rotated also gets pulled the wrong way. Only the master should decide these outcomes.

When a non-bot player dies, the kill routine calls `RPCKillPlayerTemporarily` to all, buffered, on whichever client runs it. The bot branch already checks `PhotonNetwork.isMasterClient`, but the human branch does not. So a guest broadcasts the kill too, and it lands once per sender. I'll add the same master check to the human branch. That mirrors the bot path and is simpler than tracking who already sent it. `SpeedBonusOnline` has the same flaw with `RPCCollectBonus` and needs the same guard. Respawning in `DeathManagerOnline` uses a plain local `Instantiate` and reads the offline `PlayerMovement` component. It should use `PhotonNetwork.Instantiate` and `SetPlayerID` instead.

Separately, the drag toward `killedByObject` passes a world-space offset to `Translate` without a space argument. `Translate` then treats it as local, so any rotation skews the pull. I'll pass `Space.World`.

One test should join as a guest, stand on the Life pickup and get killed. It should check that the guest sent neither RPC to others and that `livesLeft` ends at 3. Another should check that a respawn yields a networked player owned by this client.